The tooltip tests only check sizes and positions, so two regressions would go unnoticed: a SkillTip whose description is not laid out by the HTML-capable text box, and an MFUIHeroTip shown next to a target but attached to the wrong parent.

The SkillTip test builds a tip from markup that uses a font tag with size and colour, then checks a width of 270 and a height of 34. Those numbers could still come out right if the tip fell back to a plain text box that ignores the markup, so the test does not prove the markup is being interpreted. I want to pin down that the first child of the tip's first child is a UETextBoxHtml. Checking the exact type, not just that a child exists, is what guards the markup path. The child index assumes the current nesting, which I should confirm against SkillTip's construction.

For MFUIHeroTip, the test already calls Show(target) and checks X at 280 and Y at 272. Those coordinates only mean something if the tip has been added to the canvas the target lives in. Asserting that hero.Parent is the same object as the parent UECanvas, right after Show, pins that down before the position checks and the touch end that follow.